Renaming a class currently goes out under the same message type code as the full class-info update. A rename, which carries no grade, can then be decoded or dispatched as the wrong message. Each message should carry a type code of its own, so the two are never confused.

Today CChangeClassName reports 0x30000b from getType. It marshals classId and then name, the same leading fields CChangeClassInfo writes, but it writes no grade. If 0x30000b is also the code for CChangeClassInfo, as it probably is, a receiver that chooses a decoder by type code would read a rename as a class-info update. It would then expect a grade that never arrives. Going the other way, the two handlers could fire for each other's messages. Adding a grade to the rename would only hide the problem, because the messages still could not be told apart. The clean fix is to give CChangeClassName its own code, 0x30002f, and note that in the doc comment.

I still need to confirm that 0x30002f is not used by any other message. Any registry or factory that maps codes to message classes must be updated to match, and so must the peer side that sends or receives this message. Otherwise the two ends will disagree. A test should check that every message type returns a distinct getType value. It should also check that a marshalled CChangeClassName round-trips through the dispatcher to CChangeClassName's handler, not to CChangeClassInfo's.